The H.265 capability check in SRTStreamer keeps its test writer in a local named `sninkTest`. The name is a typo for "sink" and makes the probe harder to read and search. The same kind of misspelled local names shows up in a few other files. The fix should read cleanly and change no behaviour.

Inside the try block, SRTStreamer builds an MWriterClass, sets "format" to "Auto Select", and then reads the "format::video" config entries into a list to see whether H.265 encoding is available. The object holding that writer is called `sninkTest`, which is plainly a misspelling of "sinkTest". It is only a local variable, so renaming it at its declaration and its three uses (ConfigSet, ConfigGetCount, ConfigGetByIndex) changes nothing the compiler or any caller can see. Renaming through the IDE should catch every use. Otherwise I need to check that none is left further down the method, past the loop.

The same kind of cleanup belongs in the other files. In them, `directroy` becomes `directory`, `streamold` becomes `stream`, and the field `stoptRecordingCmd` becomes `stopRecordingCmd`. That last one is a private backing field behind the public StopRecordingCmd property, so bindings are unaffected. No new test is needed; a successful build plus the existing tests is enough to show nothing changed.